The translation type in LeaveRequestsControllerService is referred to by the partial name Shared.TranslationServices.ITranslation. That partial name can resolve to the wrong namespace, or fail to resolve, depending on which namespaces are in scope. This breaks the build or gives unclear lookups. The reference should point unambiguously at the intended translation interface.

In the method that filters leaves down to the current approver's Pending or PendingDelete requests, the code fetches a translation from _translationCache.GetTranslationAsync and stores it in a variable typed as Shared.TranslationServices.ITranslation. C# resolves that partial name by walking outward from the enclosing namespace, checking the usings at each level. If another namespace named Shared sits closer in scope, the compiler binds to the wrong one or reports an ambiguity. Elsewhere the file already uses qualifiers like Server.LeaveOfAbsence.Leave, so similarly named nested namespaces probably exist nearby.

I'll spell out the full name, Oblatix.CyveTor.Shared.TranslationServices.ITranslation, at this one declaration. Adding a using alias or a global:: prefix would also work. The fully qualified name is the smallest change and leaves no doubt. The call and its arguments stay as they are, so behaviour does not change. The build succeeding is the check here. Other files with the same partial name may still need a look.